When the enemy pool runs out, spawning should wait for a freed enemy and not stall the game. Reused enemies should come back at their normal base speed. The break-part particle should spawn with a proper rotation, because today it gets an invalid one.

Two small things in NormalEnemy feed the pool problems. When a sub-unit breaks and equipItemList is not empty, the particle comes from breakSubUnitPool with new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so the pooled object can get a broken transform. Quaternion.identity is the plain "no rotation" it was meant to be. The release path also claims to restore the base speed, but it writes 1.2f. I need to confirm the field's declared or inspector value. It is probably 1.1f, so an enemy taken back from the pool would move faster than a fresh one.

The spawner's behaviour when no enemy is free lives elsewhere and still needs a look. It should wait a frame at a time rather than spin. Tests should fill a pool with autoResize off and check that frames still finish within a timeout. They should then free one clone and check that it is taken at once, at the spawner's position. The phase test should also confirm that the game still reaches SHOOTING with the pool full.